The registration unit name (F_RegOrgName) appears to be held to a 40-character size, unlike the neighbouring string fields, which all use 0. Long organisation names probably fail or get cut off. The name should be treated like the other text fields, with its 40-wide grid column kept.

Each FieldParams.Add call takes a field name, a type, a third numeric argument, a caption and a final number. The comment on the photo fields says they have no display width, and their final value is 0, so that last argument is the grid column width. The third argument is probably a size or maximum length. F_RegOrgName is the only string field here with 40 in that slot. F_TechRankName and F_RegOrgCode both use 0. So the registration unit name is probably the one field being length-limited, which would break long organisation names.

The fix is to set the third argument to 0 and leave the display width at 40, so the column keeps its width. I'm not adding a larger limit. Matching the other string fields is simpler than choosing a new number. I still need to check how FieldParams reads a size of 0, and whether the underlying database column allows longer values. A test should save and read back an organisation name longer than 40 characters, and confirm the grid column still appears at width 40.